The shared expression and run-context APIs that the inventory code depends on have been renamed, and this inventory element still uses the old names. As a result it no longer builds against the updated members. It must resolve its boolean design properties (the lot-size rule and the inventory's review-cycle flag) and check the run context's cost-reporting setting through the current names. Behaviour must not change: Configure gets the same values in the same contexts, and the cost statistic is still named UsageCostCharged or MaterialCostCharged under the same condition as before.

Right now the element calls Configure on its statistics object. It passes the lot-size rule resolved with Evaluate in its own execution context and run space. It passes the inventory definition's UseReviewCycle resolved with Evaluate in the inventory's context and the inventory's ParentRunSpace. The comment there says the flag belongs to the inventory definition, so that context split has to stay. In GetReportedStatistics it calls ReportsUsageCost() on the run context to choose between UsageCostCharged and "MaterialCostCharged", and reports TotalCost under either name.

The cause is an API reshaping across the project, and the sibling inventory code shows which way it goes. Boolean design properties such as AllowBackorder, UseReviewCycle and ReviewEnabled now go through ResolveBooleanValue. Numeric ones such as InitialOnHand and MinimumLevel now go through Evaluate where they used GetDoubleValue before. So Evaluate probably now means numeric evaluation. If I left the boolean calls on Evaluate and anything still compiled, it would be easy to get a numeric path by accident. Renaming only what fails to build is therefore not enough. I want every boolean property call here on ResolveBooleanValue, with the same context and run-space arguments. The run-context query is now ReportMaterialConsumptionCostAsUsageCostCharged, and the new name states the intent more plainly. I am not adding a compatibility shim for the old names, because the rest of the code base is moving to the new names in the same pass.

The details to keep intact are few. Configure's argument order is unchanged, including the null numeric-expression slot and backorderPolicy. The QueueRanking call still goes through GetEnumValue, which the other files keep as is. The review-cycle flag must still be resolved against the inventory, not against this element. I should still look over the rest of this file for remaining uses of the old pool, location or Evaluate names that the wider rename touches.

A test should check that Configure receives the same lot-size and review-cycle booleans as before for a definition with those flags set both ways. It should cover a case where the element's context and the inventory's context would give different review-cycle results. It should also check that the cost statistic is reported as UsageCostCharged when the run context reports material consumption as usage cost, and as MaterialCostCharged otherwise, with TotalCost as the value either way.